The dialog handler marks a dialog as destructive when a listed word appears anywhere in its message, including inside other words. Harmless dialogs, such as one that mentions "close" when "lose" is listed, get Cancelled. A listed word should only count when it starts a word.

Today the handler lowercases the dialog message and sets `discards` when any entry in `Destructive` is a plain substring of it, using `lower.Contains`. That reaches inside words. "lose" matches "close", so an ordinary close prompt is treated as data-losing and answered with Cancel. The intent, as the comment says, is to Cancel when the message mentions losing data, not when it happens to contain the letters.

I'll require each listed word to begin at a word boundary by matching `\b` plus the word with a regex. Splitting the message on spaces and comparing prefixes would also work, but punctuation makes it fiddly. I'm keeping it a prefix match rather than an exact-word match, so "lose" still catches "loses"-style inflections that share its start. One thing needs a look: the `Destructive` entries are concatenated into the pattern unescaped, so any regex metacharacters in them would change the match. A test should show that a message with "close" is not flagged while one with "lose" still is.